When a speak request carries no WAV audio, the actor shows its balloon and plays nothing, even when OptionalSAPI4 is on and a per-character or default SAPI4 voice mode is configured. Such requests should be spoken aloud through SAPI4 in the character's mode. The balloon should stay up until that speech finishes, not vanish when its timer fires. Stopping speech should silence SAPI4 too, and disposing the control should release the voice. Without this, text-only requests stay silent and the SAPI4 settings have no effect.

Today the speak path only calls FrontierSoundHub.TryPlay when req.WavBytes has content. The OptionalSAPI4 flag, Sapi4DefaultModeGuid and _sapi4ModeByCharacter are stored but never used to produce speech. The one-shot _balloonHideTimer ends each request by calling HideBalloon, which also moves the queue forward. So spoken text would be cut off by the timer, and the next request would start over it.

I'll add an ElseIf branch for requests without WAV bytes when _optionalSapi4 is set. It lazily creates a Sapi4Host owned by the control and picks the mode GUID for CharacterName, falling back to Sapi4DefaultModeGuid. Speak returns False when no engine could be created. I record req.Token in _sapi4SpeakingToken only when Speak succeeds, so a machine without SAPI4 keeps the plain timer behaviour. This needs two new fields: a lazily created _sapi4 and _sapi4SpeakingToken, where 0 means nothing is speaking.

Completion has two sides, and whichever fires last ends the request. The tick handler still stops the timer, but it skips HideBalloon while the current token is still speaking. Sapi4_SpeechEnded ignores tokens other than the one it tracks and clears the field. It hides only if the token is still current and the timer has already stopped. Sapi4Host reaches this method by name, so its signature has to stay stable. StopSpeaking must call _sapi4.StopAll, and Disposed must dispose the host.

Tests should cover four cases: the balloon outlasting its timer until speech ends, a speech end arriving before the timer fires, a stale token being ignored, and the fallback when no engine exists.